The menu item creation code names new items by appending a number to the item's type name. The local variable holding that type name is called `ename`, which is unclear. It should carry a descriptive name so the naming loop reads plainly. Behaviour stays the same.

When a new menu item is added, the method takes `item.TypeName` into a local called `ename`. It starts `index` at 1 and builds `newName` from `ename` plus `index`. It keeps incrementing while `MenuItemTreeNode.CheckExistForName` finds that name in `this.MemberTree.Nodes`. The comment's example says that with "Button1" and "Button2" taken, the result is "Button3". The name `ename` hides the fact that it is just the type name. Readers have to look back at the assignment to know what is being suffixed.

I rename the local to `typeName`, which matches the property it copies. I leave the loop logic, the pre-increment, and the start value alone, so the generated names do not change. Because the variable is local, nothing outside the method depends on it. Any tests that check the numbering, such as getting "Button3" when 1 and 2 exist, should still pass without edits.